When a payment method is added to a purchase invoice, the payment line never learns which purchase it belongs to. Removing it from the invoice does not clear that link either. As a result, code that walks from a payment back to its purchase finds nothing, for example when re-recording till payments on an edited purchase. Payment lines should always point to the purchase whose collection holds them.

Today FixupMediosPago on FacturaCompra only handles change tracking. For new items it starts tracking if needed and records the addition to "MediosPago". For old items it records the removal. It never touches the item's back-reference. FacturaCompraMedioPago is gaining a FacturaCompra navigation property with its own fixup, and that property is probably useless unless the collection side keeps it in sync. So on add I set item.FacturaCompra = this. On remove I clear it, but only when it still points at this invoice, so that moving an item to another purchase is not undone by a later removal event. The assignment sits outside the ChangeTrackingEnabled check because the relationship must hold whether or not tracking is on. The early return on IsDeserializing stays, so deserialization does not trigger the fixup.

The new navigation setter calls FixupFacturaCompra. I still need to check that it adds to the collection only when the item is not already there, otherwise the two fixups could loop. A test should add a payment line and assert its FacturaCompra is the invoice. Then it should remove the line and assert the reference is null. It should also cover editing a purchase and re-saving its till payment.